Since the main menu now runs the in-game event, the test checking that a kill's reward reaches the round stats after leaving, and that an ad doubles it only once, no longer checks only that. The event should be switched off for this test.

The test gives 400 Exp, goes from Play to Training, and kills the Enemy with a huge M61 hit. It then leaves and checks the round stats and the one-time ad doubling. The menu scene now sets up the in-game event from the IngameEvent data, including its main-panel button and its store. So the event is probably active during this test. Its UI or its event rewards could then show up in the flow this test drives and make it flaky or wrong. The test is about the kill reward, not the event, so the event has to stay out of it.

One way is to push the event's end timestamp into the past by reflection, as the event-shop test does for its hidden-button case. But that pokes at private state and leaves the event briefly alive. The config's ForceDisableIngameEvent switch is the cleaner option. I resolve WarplanesConfig through ContainerHolder, which needs the UnityDI import. I set the switch at the very start, before any frame runs, so the menu never starts the event. The existing assertions on the reward and the single ad doubling stay as they are.